Across the gameplay UI and scene code, the result of every instantiation or node creation is still cast by hand with a redundant "as GameObject" or "as SomeNode". Examples are the gear count and speed labels in the play info panel, effects, tutorial arrows, and success or formula nodes. The cast hides what the calls already return, and it adds noise and compiler and IDE warnings to a codebase that should read cleanly. The wanted outcome is these sites relying on the typed return values directly, with no change at all in what gets created or shown.

In the play info node, the gear count labels and the shaft speed labels are each built by instantiating `_gearCountPrefab.gameObject` or `_gearSpeedPrefab.gameObject` and then applying `as GameObject` to the result. The argument is already a `GameObject`, and the generic `Instantiate` overload returns the same type it is given. So the cast does nothing. The same pattern shows up elsewhere. `AddNode<T>()` results get cast to the `T` they already are, and in one `foreach` over a `Transform` there is a `(Transform)t` cast on a variable that is already typed as `Transform`.

The fix is to drop the casts and let type inference carry the result. The other option is to keep the casts and switch to `Object.Instantiate(prefab) as GameObject` on purpose so the call stays non-generic. That would keep the noise and would also hide a wrong type as null instead of a compile error, so removing the casts is the better choice. The one thing I have to confirm at each site is that the argument really is typed as `GameObject`: prefab fields, `Resources.Load<GameObject>`, `ResourceLoadUtils.Load<GameObject>`. If a field were declared as `Object` or as a component, the generic overload would infer a different type, and assigning it to a `GameObject` would fail to compile. For the `AddNode<T>` sites I should check that the method's generic return type is `T` and not a base `Node`. The generic calls are probably fine, but this needs a look before I rely on it.

The behaviour stays the same. The same prefabs are cloned, and the label text is unchanged, including the `/ 6f` speed formatting and the localized string 10018. The parenting and the scale reset also stay as they are. The only difference is at compile time. A mistyped prefab now fails loudly instead of quietly producing null.

Because nothing changes at runtime, the main check is that the project compiles cleanly. A light play-mode check should confirm that the gear count and speed labels, the success node, the tutorial arrow and the level-up effects still appear as they do now.